The same Mono workaround for grid column rebuilding is copied into many forms and into the shared FormatGridView. Under Mono, a grid that is scrolled sideways keeps that scroll through Columns.Clear. It then paints the first new columns at that offset and fails with "Index was out of range", which ends the program. We want one shared way to reset the scroll before clearing, used everywhere, so the fix and its explanation live in one place and stay the same across forms.

Right now FormatGridView and about a dozen FormatDataView routines each repeat the same step before Columns.Clear. When the grid has rows, they set CurrentCell to Rows(0).Cells(0) so Mono scrolls back to the first column. Each copy carries the same long comment. The copies differ only in how the grid is referred to (grdView, Me.grdDanhSachXet, GridView inside a With block). That repetition is a maintenance risk: a change to the workaround would have to be made in every copy.

I'll move the step into a public Sub in mdlCommon that takes the DataGridView, keep the Rows.Count > 0 guard so an empty grid is left alone, and put the comment there once. Each call site becomes a single call. The following CurrentCell = Nothing and the form-specific comments stay where they are. In frmDiemThuongRenLuyen, Columns.Clear still comes right after with no reset to Nothing. In the With block I pass GridView explicitly. A test should show that a sideways-scrolled grid with rows rebuilds its columns under Mono without the index error, and that an empty grid is untouched.